The value-conversion method on the database's conversion object has an unreadable name, ADOEANEBBIBONCCJGNINOMLPGJCPMMIKMIJK. It is called wherever a value must be turned into another column type, for example when building index range bounds, when comparing two values after converting the right one to the left one's type, and when writing a column into a row of a different type. Because nothing at the call sites says what the calls do, the code is hard to read and maintain. The method should carry a clear, descriptive name, and every caller should use it, with conversion behaviour left exactly as it is.

In this file the method with the unclear name is called at four index-range sites and at one comparison site. For full-text indexes the range code converts the search value into column 1 of the left or right key, and otherwise into the key column at nextIndexColumn. The comparison code converts rightStore into a copy of the left value's type and then calls leftStore.Compare on it. Each call takes a source column and a target column and fills the target. Naming it Convert says exactly that and matches how the comparison code is already described.

Renaming the method itself is the real fix. I do not want to add a wrapper with a readable name, because that would leave two entry points doing the same thing. The rename reaches past this file: the row-building code calls it where column.InternalType differs from the row column's type, and again when it reads a value back in a requested type. Those callers have to move in the same step, along with any others the compiler reports. In the key-row code there, the call that adds a column also needs an explicit cast to the row's column type, so I will check that it still compiles against the new signature.

No behaviour should change. Argument order stays source then target at every call, and the surrounding FullTextSearch branching and RowId settings for strict bounds stay as they are. Existing tests should pin this down: a range query on an index with Less or Greater bounds, a full-text range, and a comparison of values of mixed types should all give the same results as before.